The phone-number comparison used to tell whether a contact changed keeps its own normalisation rules. It maps letters to keypad digits and keeps '*' and '#', which differs from how the rest of the code trims phone numbers. A number can therefore look changed in one place and unchanged in another. Normalisation should match the project's standard phone trimming.

Today convertPhone walks the string itself. It upper-cases each character, keeps digits, '*' and '#', and keeps '+' only when nothing has been appended yet. It turns A–Z into keypad digits through the KEYPAD_DIGITS table and drops everything else. That is a second, private definition of what "the same phone number" means, next to Util.trimPhoneNumber. When the two disagree, for example on vanity letters or '*'/'#' codes, the change check probably reports edits that the rest of the sync does not see, or misses ones it does. I would rather delegate to Util.trimPhoneNumber than patch the hand-rolled loop to imitate it, because then there is one rule to maintain.

I keep the null guard so null still returns null. I update the doc comment to say the method keeps the digits and '+' that Util.trimPhoneNumber keeps. KEYPAD_DIGITS then has no use and goes away. Letter numbers will no longer equal their keypad digits, and I need to check that no caller relies on that. A test should pin down that formatting-only differences still compare equal and that null maps to null. It should also check that the result equals Util.trimPhoneNumber's output for inputs with letters, '*', '#' and '+'.